The vehicle sheet's methods class does not build. It refers to section, unit-type and source-type values by names the project's enums probably do not use. It has no constructor that fits the shared base for these sheets, and some of its namespace imports are wrong. There is also a real fault: the category filter and the totals only go through the user's datasets when fetching them did not succeed, which is backwards. The vehicle sheet should build again and open, list and filter its flows the way the other sections do. It should count user datasets whenever they load without error.

The vehicle methods class derives from CtlMetodosComunes<CtlVehiculoDS> and keeps a reference to its CtlVehiculo in vctl, but nothing ever sets that field. The class has no constructor at all, so it cannot pass the long list of controls that the base expects. The land-use and energy classes both forward their controls, section and a fresh ListaObservable to the base. The vehicle class needs the same: take the sheet's controls, call the base with TipoSeccion.Vehiculo, and assign vctl.

The vehicle sheet is not shaped like the others. Distances, fuel quantity and duration live in the sheet's own controls, such as txtCantidad, txtDuracion, cbDuracion and the cbConsumoDividendo/cbConsumoDivisor pair. The base should not manage those. I will pass null for the base's quantity and duration text boxes, its three quantity and duration unit combos, and the "per" panel. For the "per" check box I will pass a throwaway new CheckBox(), the same trick land use uses. I could wire the vehicle's own controls into those slots, but then the base would load and save them by its own rules. That would clash with the rule in this class, where the divisor's unit type picks duration or outbound distance. The shared Iniciar only touches lista, cbFuente, cbUnidadPara, txtPara, lblPara, chkInterno, spAsignacion, btGuardar and the totals, and I pass all of those for real. Any other base path that reads the nulled fields without a null check still needs a look.

The rest is mostly names. The section value becomes TipoSeccion.Vehiculo where it is passed to CambiarSeccion, used in the source filter, used in CrearNueva, and used to decide esVehiculo. The other sections use Spanish members like Energia and UsoTerreno, so these enums are probably Spanish throughout. The same goes for TipoUnidad.Tiempo in the three places that decide duration versus distance. The loading, saving and visibility-toggling checks must agree, or a saved flow reloads into the wrong field. The source-type test that keeps a kind of source out of non-carbon-footprint environments becomes TipoFuente.HuellaCarbono. The comment there speaks of IPCC sources, and I need to confirm that HuellaCarbono is the member meant for them. The imports change too: Globales.Fuentes becomes a static import, the GlobalUI.Ventanas import goes, and BaseElementos.Elementos and System.Windows.Controls come in for CElemento and the WPF control types in the constructor.

One change is behavioural. In both the filter setup and the totals, the code calls GetDatasetsUsuario and enters the loop when the result is not OperacionExito, so it walks the datasets only after a failed fetch. On success it skips all user categories and user-dataset totals. I will change the test so the block runs unless the result is ResultadoBDOnline.Error. If ResultadoBDOnline has values besides success and error, those now enter the loop too. I should check that datasets is usable in those cases.

Edge cases to keep in mind: a null or unselected divisor unit. The visibility handler already guards on SelectedIndex != -1, but the load and save paths call .Value on Idu2Cantidad. An aggregated element hides txtPara and cbUnidadPara, which still exist here. A read-only element must still hide btGuardar.

A test should check that the class can be built from a vehicle sheet, that Iniciar fills the list with only vehicle-section flows, and that with user datasets loaded the category filter lists their fuel categories. It should also save a flow with a time divisor and one with a distance divisor, reload each, and confirm the value comes back in txtDuracion or in the distance field.